When a REX extension dialog is closed with OK through a host command rather than the OK button, the recorded outcome stays Cancel. The recorded result should reflect the final DialogResult whenever the extension sets it, however the dialog was closed.

Right now the form records its outcome through SetResult, and the only place that re-records after an OK is ButtonOk_Click. There, after UserOkButtonClick, it checks for DialogResult.OK and calls SetResult again. The reason is that the extension assigns DialogResult only after it has closed the window, in REXExtension.Close, and the close itself may already have recorded Cancel. A host command can reach REXExtension.Close without going through the button, so in that path nothing records the outcome a second time and Cancel sticks.

Adding more special cases at each caller would spread the fix around. Instead I shadow DialogResult with a `new` property whose setter stores into base.DialogResult and then calls SetResult, and I drop the check from the button handler. One caveat is that `new` does not override, so it only works where REXExtension sets the property through this form's own type. That still needs a look. If it goes through a Form reference, the shadow is bypassed. SetResult is now also called on every assignment made through this form's type, including Cancel, so it has to tolerate being called more than once. A test should close the dialog through a host command after OK and check that the recorded result is OK. It should also check that closing with the OK button still records OK and that cancelling still records Cancel.